Screens enable their toolbar buttons under many different names for the same few buttons, such as Left, Right, Top, Next, SubMenu or OkBack. On the logon screen it is unclear which buttons appear in each mode. Every screen should use one consistent set of names (Back, Forward, Stop and so on) so each screen shows the buttons it means to.

In its constructor this logon screen enables Left and Stop as a default. OnLoad then picks the toolbar again from IsForCredentialCheck: Right and Top for a credential check, and Left and Stop for a normal logon. Left, Right and Top describe where a button sits, not what it does, and Top has no clear meaning. Other screens have the same problem with names like A | W, Till, Enter | Close and OK | Home. I could add aliases to ToolBarButtons, but that would keep the ambiguity, so I am moving everything to the purpose names. On this screen Left becomes Back, Right becomes Forward, and Top becomes Stop, which I take to be the cancel button it probably meant.

The constructor default has to stay identical to the non-credential branch in OnLoad. The same rename needs to happen in every EnableToolBarButtons call across the PocketSize and TouchScreen screens. The ToolBarButtons enum itself still needs a look for names that no longer have callers. A test should load the screen in each mode and check the buttons. With IsForCredentialCheck set before load, Forward and Stop should be enabled and Back should not. Without the flag, Back and Stop should be enabled.